Sorting the ISU list by ISU id fails with an InvalidCastException whenever a row's list data is not an EntiteReferenceLibelle. The code paths that copy the computed title onto the row's label and read the group id during list building rely on the same kind of downcast. Sorting and list building should work for every record type whose list data carries a reference and a label, without depending on one concrete runtime type. The existing sort keys (delivery date, lot, carton, title, state and the rest) must keep ordering rows exactly as they do now.

The key selector switches on IsuOrderBy and returns a lambda per column. The IdIsu branch casts isd.listData to EntiteReferenceLibelle before reading EntiteReference.Id, and the comment next to it admits this throws for any other record type. The same downcast appears where the title is copied into Libelle and where idGroupe is read from EntiteReference.Id while attaching list data. A record built on a different concrete type therefore breaks both sorting and list assembly, even when it carries the same reference and label.

The cause is that the static type of listData probably does not yet expose EntiteReference and Libelle, so every caller reaches past it with a cast. I would rather have the declared type of listData carry those members, which is probably a change elsewhere in the project that still needs a look, and then read them directly everywhere. Catching the cast failure, or guarding with an "is" test and falling back to 0, would hide the problem and give such rows a meaningless sort position.

While I am in the selector I also drop the explicit (IComparable) casts on every branch. The lambdas are being converted to a delegate whose result is probably IComparable; int and nullable dates convert to it implicitly through boxing, and string through an implicit reference conversion, so the casts add nothing. The conditional branches keep their shape. Carton still falls back to 0 and Pole and UtilisateurRedacteur still fall back to string.Empty, so their ordering does not move. Elsewhere the same cleanup applies: the title assignment and idGroupe read lose their downcast, and the CLIL id read no longer casts to IdLibelle<int>, which only holds if the CLIL value's declared type exposes Id directly.

A test should sort a list whose rows use list data of a type other than EntiteReferenceLibelle by IdIsu and check that it orders by reference id rather than throwing. It should also check that each other IsuOrderBy value yields the same order as before, including rows with a null Carton, Pole or UtilisateurRedacteur. An unsupported value should still raise NotSupportedException.